The debug console maps a single-digit command to a number key, but it accepts any character the runtime counts as a digit, including non-ASCII digits such as Arabic-Indic ones. Those produce nonsense key codes far outside Alpha1 to Alpha9. Only the ASCII digits 1 through 9 should be recognised as number-key commands. Other input should not be turned into a key press. The surrounding code could also be tidied while I'm in there.

The first case in the command switch takes any one-character word that passes char.IsDigit and is not "0", then computes KeyCode.Alpha1 + n[0] - '1'. char.IsDigit returns true for every Unicode decimal digit, not just '0' to '9', so something like '٣' passes the guard. The arithmetic then lands on an arbitrary enum value. I'll replace the guard with an explicit range check, n[0] > '0' && n[0] <= '9'. That keeps "0" excluded, admits exactly '1' to '9', and makes the offset always fall in Alpha1 to Alpha9. I prefer this over keeping char.IsDigit and adding an upper bound on the computed key, because the range check states the intent directly.

While here, I'll switch the array initialisers to collection expressions: keys starts as [] and the cases assign [KeyCode.R] and so on. This needs C# 12, so the project's language version still needs a look. In the wave-receiver loop I'll write the horizontal position as the position minus its vertical component. That gives the same vector as (x, 0, z), so the distance test is unchanged. A test should check that "1" through "9" map to Alpha1 through Alpha9 and "r" to R. It should also check that "0" and a non-ASCII digit leave keys empty.